The shop code reaches the same singletons through two spellings. Some call sites use compatibility aliases such as `ProjectileControl.instance`, `PlayerShop.ShopData` and the `ClearWeaponSlot`/`ResetWeaponSlot` pass-throughs. Others use the canonical accessors. These aliases hide where state actually lives and make slot-clearing paths harder to follow. I want every caller to use the real accessors directly and the redundant wrappers gone, with no change in behaviour.

Right now PlayerShop keeps a `ShopData` property that just returns `InitController.InitData`. It also has `ClearWeaponSlot(slot)`, which calls `ProjectileControl.instance.ClearSlot(slot)`, and `ResetWeaponSlot(slot)`, which only forwards to `ClearWeaponSlot`. None of these adds logic. They are indirection. The view-side slot buttons call `shop.ResetWeaponSlot` or `shop.ClearWeaponSlot` depending on the variant, yet they all end up at the same `ClearSlot`. I'll point those buttons straight at `ProjectileControl.iii.ClearSlot(slotNum)`. I'll switch PlayerShop's own `iiq` lookup and `EquipProjectile` call to `ProjectileControl.iii`. Then I can delete the three members. I'm choosing to remove the wrappers rather than keep them as the single entry point because the other shop classes are already moving to the canonical accessors (`SkillsControl.jui`, `UpgradesControl.nas`, `InitController.InitData`), so keeping a PlayerShop-only façade would be the odd one out.

Every former caller of `ShopData` has to move too. ShopSlot's cost lookups change to `InitController.InitData.AskUpgradeCost` and `AskSkillCost`. Other projects may still reference `ProjectileControl.instance` or the removed PlayerShop members, so I need to check that they compile. A test should pin down that clearing a weapon slot from each button variant still empties the slot in ProjectileControl. It should also check that `PrepareShop` still shows the sprite for each equipped projectile.